When the Cubot tutorial's win panel hides, its white background stays on screen after the logo and solution texts have faded out, and it is never cleaned up. The background should fade out with the rest of the panel and be destroyed when the tutorial finishes.

In TutoWinCubot, the hide state waits until the product of the hide animations for winLogoCubot, winSolutionText and winSolutionInfo reports completion. Finish then destroys those three elements. whiteBackground is left out of both places. It is never animated away or destroyed, so it probably lingers over the level after the tutorial. I'll add whiteBackground to the same multiplied anim chain with a fadeHide of 0.8f. That makes it the slowest element, so the state only advances once the background has fully faded. I'll also destroy it in Finish alongside the others, using the same Destroy(x.destroy()) pattern.

Fading it from a stale starting point would look wrong. So in Gui.setScale I'll also set mTextSize, mToTextSize, mTextureSize and mToTextureSize, so the animation targets start from the scale that was actually applied. A level test should assert that Textures/Interface/white_background is no longer visible after the win sequence, before play continues.